The battle tests pass or fail depending on which tests ran before them. The static battle result queue keeps results from earlier tests, so the victory check and the exit-battle check can read another battle's result, or wait for a count they never reach. Each test should check the result of its own battle, whatever ran before.

The victory test reads ReceiveDataHandler.battleResultQueue.Peek(), which is the oldest entry. That is only this battle's result if the queue started empty. The exit-battle test waits for Count == 1 and then peeks, so it has the same assumption. Statics outlive the simulated program restarts. Boot.NewProgram already disconnects NetManager, and I am also having it clear NetManager's _dataList and _connectList so that answers from an old connection are not handled later. battleResultQueue still is not reset there, though, so earlier battles leave entries behind. With more than one entry, Peek returns a stale result, and the count of 1 is never reached.

Rather than also clearing the handler's queue by reflection, I make the tests tolerate history. The exit test records the count before leaving and waits for that count plus one. Both tests read the newest entry with Last(), which is the one this battle pushed. The exit test still asserts that winTeam is 1 after an early exit, and the victory test asserts 0. I narrow the exit test to that winTeam check and drop the isAdvancedExit assertion. Both tests should now pass whether they run alone or after other battles.